The Plics measurement page no longer builds against the current measuring-type and job-type enums. Its interface-label branch and its dynamic-value update check should use today's enum members, so the page compiles and still refreshes and labels correctly for interface-measuring devices.

Right now the page compares subDeviceId.MeasType with ZalvarenSubDeviceId.MeasuringTypes.Interface to decide whether the interface label gets its own text and the level label changes. ServiceCallback returns "1" for every job whose JobType string differs from CommJob.JobTypes.UpdateDynValues.ToString(). Neighbouring pages now compare against members such as cap, barDif, puls and dynamicValues, so those two enums probably carry new member names. The old names then no longer resolve. The interface case probably maps to flex, and the dynamic-update job maps to dynamicValues. I use the existing members directly. Keeping alias members or raw string literals would hide the mismatch.

The job check compares strings. So dynamicValues.ToString() has to match exactly the JobType that the comm service reports for dynamic updates. Otherwise the page silently never refreshes, and I need to check this. The mapping from Interface to flex also needs a look against the device definitions, because a wrong mapping would only show as wrong label texts. A test should confirm two things. A flex sub-device gets the interface label texts. ServiceCallback processes a dynamicValues result and still returns "1" for any other job type without touching the page.